Toolbar buttons on the Pantheon document-item grid do nothing when clicked, and the same is true of the other ERP table grids. Clicks on these toolbar items should reach the component's toolbar handler so that actions such as exports actually run.

The grid for Pantheon_DocumentItemModel is built by hand with the RenderTreeBuilder. Its ChildContent opens GridFilterSettings and the other child components, but nothing connects the grid's toolbar click event to the component. The component has a ToolbarClick method, so probably the toolbar items render, yet their clicks are never delivered to it. In Syncfusion's Blazor grid, event handlers are declared through a GridEvents<TValue> child component rather than as attributes on SfGrid. So the fix is to open GridEvents<Pantheon_DocumentItemModel> inside ChildContent and set OnToolbarClick to an EventCallback created with EventCallback.Factory.Create<ClickEventArgs>(this, ToolbarClick).

The sequence numbers 89 and 90 are intended not to collide with any others already used in this render fragment; that still needs a check. The generic type argument must match the grid's model, or the events will not bind. The other ERP grids need the same wiring with their own model types. A test should confirm that a toolbar click calls ToolbarClick.